Localized strings across the spreadsheet designer are fetched through a resource helper method whose name, `_bzv`, says nothing about what it does. Callers include the recent-files backstage tab, page margin presets, cell style gallery group names, scale-to-fit text and currency format labels. Anyone reading or maintaining these views cannot tell that the call just looks up a localized string by key. The string-lookup API should have a clear, self-describing name that is used consistently at every call site. The looked-up keys, the flag arguments and the displayed text must stay exactly as they are.

In this view, `RecentBackstageTabItem`, the static properties `Open`, `PinnedToList`, `UnpinFromList`, `RemoveFromList` and `ClearAll` pass keys such as "Ribbon_File_Recent_ContextMenu_Open" with `false` to `ResourceHelper._bzv`. `InitializeLabels` uses the same call to set `labelRecentFiles` and `labelRecentPlaces` from "Ribbon_File_Recent_RecentDocuments" and "Ribbon_File_Recent_RecentPlaces". The method plainly returns a localized string for a key. Its name is unclear, and that is the whole problem. Nothing here behaves wrongly. Readers just cannot see intent at the call site.

I want to rename the method itself to `GetString`, the conventional name for a resource-string lookup. The other option is to add a well-named wrapper and leave `_bzv` in place. That would keep two entry points alive and leave the confusing name scattered through the designer. A straight rename keeps one API. Keys and the second argument stay the same. Some callers, for example in the cell style gallery, call it with only the key, so the rename has to keep whatever signature or default parameter supports both forms. I will keep the definition's parameter list as it is and change only the name.

The rename reaches beyond this file. Other callers include `PageScaleCommandHelper`'s scale-to-fit text, the `PageMarginItem` presets (last custom, normal, wide, narrow, in both centimetre and inch lists), the named-style group names in the styles control, and `CurrencyItem`'s "More" entry. I still need to search the whole project, including any XAML markup extensions or bindings that might reference the method by name as a string, where the compiler will not catch a missed reference. Reflection-based lookups would need the same check. Every key string must stay byte-for-byte identical, because a typo would silently show a missing-resource fallback instead of text.

Tests need little beyond a successful build, which proves no call site still uses the old name. A small check that `ResourceHelper.GetString` returns non-empty text for a few of the keys used here, such as "Ribbon_File_Recent_ContextMenu_ClearAll", confirms the lookup is unchanged. Running the designer and opening the recent-files backstage tab and the styles gallery would confirm the labels still appear as before.